Tracking event names are typed as string literals at every call site, for example "rate_showing", "reach_result_screen", "save_data_offer" and "press_share_button" in the result screen, with more of the same across the menus, the Facebook manager and boot. Save-data keys such as "RETENTION_DAY", "BUILD_NUMBER" and "FIRST_PLAY" are handled the same way. A typo in any of these splits analytics or silently misses a stored flag, and nothing catches it at compile time. Event names and save keys should be defined once and referenced from there. The strings sent and stored must stay exactly as they are today.

Right now ResultMenu calls TrackingManager.Instance.SendEvent with inline literals. There are eight of them: "rate_showing" with the current level as its parameter, then "reach_result_screen", "save_data_offer", "save_data_click", "press_other_drawing", "press_home_button", "press_next_button", and "press_share_button" with the share item name. Other classes follow the same pattern. MenuDraw sends "press_hint_button", FBManager sends "fb_login", "fb_logout" and "invite_friends", MainMenu sends "press_play_button", and Boot sends "open", "loading_start" and "loading_end". Several of them also read and write OfflineData keys as raw strings.

The problem is that these strings are free text scattered across files. If one is misspelled, it shows up on the analytics side as a new, separate event, and nothing flags it in code. If a save key is misspelled, a flag like FIRST_PLAY or BUILD_NUMBER quietly reads as missing. That changes behaviour, for example showing the intro again or treating every build as mismatched.

I'll gather the event names into one static class, EventsDef, with a constant per event, and the storage keys into SaveString. Then every call site refers to a symbol, and the compiler catches typos. A plain string enum or a per-class constant would be weaker. A per-class constant still duplicates names across files, and turning an enum into the string format would change the wire values. Using const strings keeps the calls to SendEvent and OfflineData unchanged.

The edge case that matters is value preservation. Every constant has to hold exactly today's literal. Some constant names differ from their values. FACEBOOK_LOGIN must still be "fb_login", FACEBOOK_LOGOUT must still be "fb_logout", and FACEBOOK_INVITE_FRIENDS must still be "invite_friends". If any of those drift, dashboards lose continuity. For save keys, a change in value would orphan data players already have stored.

In ResultMenu, SHOWING_RATE_ONE_TIME is already a named constant, so it can stay as it is. Event parameters, including the null arguments and the overloads that take no parameter, stay unchanged. The remaining files that aren't part of this pass should be swept for stray literals as well, probably with a search for SendEvent and OfflineData calls.

The test I want is a small one. It asserts that each EventsDef and SaveString constant equals its historical string, with special attention to the renamed Facebook ones. Beyond that, it's worth confirming that no SendEvent call is left with a string literal.